Permission states for SQL Server object privileges are mapped to granted, granted-with-option, denied or none in this security code through its own private copy of the mapping. They should be mapped in the same way as the catalog reader does it, so that the two places cannot disagree.

Today, when I build the SqlPrivilege list from a permission's Target, Permission and State, the state goes through a private ToState helper. It trims and upper-cases the string and maps "G"/"GRANT" to Granted, "W"/"GRANT_WITH_GRANT_OPTION" to GrantedWithOption, and "D"/"DENY" to Denied. Anything else, including null, becomes None. SqlCatalogReader already exposes GetPrivilegeState for this translation. Keeping a second copy here means any later change to the codes would have to be made twice, and the two could drift apart.

So I'll call SqlCatalogReader.GetPrivilegeState(permission.State) and delete ToState, rather than keeping the local helper or making it a wrapper. I still need to confirm that GetPrivilegeState is reachable from here. I also need to confirm it accepts the same inputs: both the one-letter codes and the long forms, the surrounding whitespace, mixed case, and null falling to None. A test should pin that each of those state strings yields the same SqlPrivilegeState as before, with objectName and objectOwner unchanged.